The delta filter code in SapHana.Metadata is cluttered with explicit (int) casts on byte operands. Arithmetic on bytes already promotes to int, so the casts add nothing and make the encode and decode paths harder to read. Remove them without changing behaviour.

The distance setup, the encoder loop and the decoder loop each cast byte values to int before doing arithmetic. In C#, byte operands of + and - are promoted to int anyway. So 1 + data[0] is already an int. value - array[num] is already an int before the (byte) narrowing. array[num] + data[num2 + num] is also an int before the % 256 and the (byte) cast. Dropping the inner casts gives the same arithmetic and the same truncation. The outer (byte) casts have to stay, because assigning an int back into a byte array needs them.

The edge cases to think about are wraparound. Subtraction can go negative, and the narrowing cast takes the low eight bits. Addition can exceed 255, and % 256 handles that before the cast. Neither depends on the removed casts. A round-trip test should pin this down: encode and then decode buffers with several distances, including bytes near 0 and 255. Partial blocks where num2 + num reaches size should also be covered.